The line cost tracking service in WorkBook.Jobs.Module.Services.LineCostTracking still has its imports for purchase orders, media bytes, job purchase/scope item/tree DTOs, API enums, IFPS, common and job tree requests, and the Selvomex services commented out as "namespace held by no part". Those namespaces now need to resolve again, so the file should compile against them like the other job services being restored alongside it.

Right now the top of this file keeps only a handful of real imports, among them Microsoft.Data.SqlClient, System.Linq, System.Threading.Tasks and WorkBook.Shared.ServiceModel. Ten others sit as comments, each marked "namespace held by no part", covering PurchaseOrder services, Media.Bytes, the Purchase, ScopeItem and Tree.Results DTOs, Enums.API, IFPS, Requests.Common, Requests.Job.Tree and WorkBook.AI.Selvomex.Services. Types in the class body that come from those namespaces probably can't resolve, so this file is probably broken until they come back. The same commenting pattern appears across sibling files in the module, and those are being restored in the same sweep.

I'm uncommenting each line verbatim and keeping its place in the ordering. I'm not switching to fully qualified names or adding global usings, because the files nearby keep ordinary per-file usings and this is the smallest fix. I still need to confirm that the projects providing these namespaces, especially Selvomex and Media, are referenced by this module again. Otherwise uncommenting just trades one error for another. I also need to check that no two namespaces define the same type name, which would make the now-visible names ambiguous. The test that matters is a clean build of the module, followed by exercising the line cost tracking service so the purchase and scope item types bind correctly.